In the OmniScans symbol list editor, a scan can start from a list of symbols. What is missing is any check that a rule written as a technical formula, such as "Close > 10", really filters those symbols against their price history. A scan should keep only the symbols whose latest bar passes the formula. The rule should report how many symbols passed, and the resulting list should show just those symbols. This matters because technical scans are a core use of the feature, and a regression would quietly return wrong symbol sets.

The existing tests in this class drive ctlOmniScans through its public helpers: Reload, SelectItem, NewList, NewFolder, AddSymbols, DeleteSelected. They cover building and organising lists but not running a scan whose rule is a formula. A formula rule is compiled by the script IDE as the list's project and then evaluated over each symbol's bars. That path depends on a lot of global state: goProcess, VTVBA80.goIDE with its compile globals, the trade period manager, the data provider manager, the indicator library and the options data manager. It also needs a VBA folder under the app folder. I need the helpers AddStartList, AddRule, RunScan and ListedSymbols on the control, plus SymbolCount on CCriteriaRule. Those probably need adding or exposing, and I should check whether they already exist.

The test seeds two stocks through modDataGlobal.SaveNewHistory. Each gets two bars: yesterday closes at 10.5 and today closes either at 12 (BBB on NASDAQ) or at 8 (CCC on NYSE). Because both symbols share a prior close above 10, only the last bar separates them. That pins down that the rule is judged on the last close and not on any bar. The scan lives in its own "Technical" folder and uses "Pair" as its start list. The test asserts the rule's count is 1 and that the listed symbols are exactly BBB. This checks both the per-rule tally and the final output.

For cleanup, the test deletes the "Pair" list and disposes goIDE in a Finally block, then sets it to Nothing, so the global IDE does not leak into other tests. The True passed to AddRule probably marks the rule as a formula, as opposed to a criteria rule; that is worth confirming when I write the helper.